On a device whose number format uses a comma as the decimal separator, such as Italian, the mesh aligner's step field starts out as "0.05" with a dot. Pressing Move then shifts the model by a wrong amount, or by none, instead of 0.05, because the step is read in the device's format while the seeded text is not. The seeded step should appear in the device's format, matching the coordinate readouts, so that one press moves the model by 0.05 in any locale. There should also be a test that runs the app under such a culture.

Today `MeshAligner` seeds `m_DeltaValue.text` with the literal "0.05", and `Move` parses that text to get the step. The parse follows the current culture, the same way the coordinate readouts are formatted. Under it-IT the dot is not the decimal separator, so the literal probably parses as a different number, or not at all. A user with an Italian device who presses Move without editing the field gets a wrong shift. The fix is to format the seed from the number 0.05f with the current culture, so it comes out as "0,05" there and "0.05" under the invariant culture.

The code suggests another route: make `Move` parse with the invariant culture. I reject it. The field is something the user types into, and the readouts next to it show device-formatted numbers. Forcing a dot in the input would break users who type a comma the way the screen shows them. Keeping the parse culture-sensitive and making the seed follow the same culture keeps input and display consistent.

Testing needs a way to run the app under a chosen culture. The test harness gets a `Culture` setting, invariant by default so other tests are unaffected, and applies it to `CultureInfo.CurrentCulture` before the scene loads. The new test sets it to it-IT. It selects model mode 2, TM 1 and axis 0, calls `Move 1`, then reads the screen and asserts that the x position of ImageTarget/Engine equals 0.05f. That assertion depends on the engine starting at x = 0 and on the screen output for that position parsing back exactly to 0.05f. I should confirm both in the scene and in how the harness reads vectors, or an exact float compare could be flaky. This file also needs the System.Globalization import.

In the same file, the explorer test no longer matches how the parts are walked. After loading the engine's selectable meshes, the first `SelectDown` now lands on Fan, which shows the default info image, and one more `SelectDown` reaches Pump, which shows its own image. I update the expectations to that order. The second screen comes after a single extra step rather than two, and the part that must be hidden at that point is Fan instead of Pump. The checks that Block stays hidden, and that `ResetSelect` clears the panel text and shows every part again, stay as they are.